The employee punches report page shows each day's punches, the hours worked and the shortfall, but it leaves out overtime and absences. A supervisor reading it cannot see how much overtime an employee did in each overtime category, or how much absence was booked under each absence code. I want the page to show one column per overtime category, headed by the category's description, and one column per absence code, headed by the code's abbreviation. Overtime should be in green and absences in indian red, so they stand apart from the red shortfall.

Today the fixture for employees 8501 to 8513 gives each one two punches on Friday 5 November 2032 and one on Saturday 6. The only hours rows are 480 minutes of type 0 (worked) and 30 minutes of type 4 with a negative sign (short). The page test checks that the worked cell and the red "-00:30" cell sit next to each other, and nothing further. Overtime of type 2 and absences of type 1 live in HorasEmpregado too, but neither the fixture nor the page deals with them. That is the gap.

The fixture needs rows that exercise both kinds. On the Friday I give each employee 90 minutes of type 2, with CodigoExtra and JustificacaoExtra both set to 8501. On the Saturday I give 120 minutes of type 1 with CodigoFalta 8501. The lookup rows have to exist as well: EspecialidadesEscaloes with Escalao 8501 described as "Extra 8501", JustificacaoExtras 8501 of type 2, active, and Faltas 8501 with abbreviation "C85". As with the existing data, each insert is preceded by a delete of the same key, so the test can be run again and again against a shared database. The new hours rows do not fill Horas, only Minutos, so the page should probably build the displayed time from Minutos, which gives "01:30" and "02:00".

I head the overtime columns with the category description (CodigoExtra matched to Escalao) rather than the justification. A supervisor cares about the category that sets the rate. The justification is a reason attached to a single entry, and grouping by it would split the same kind of overtime across columns. One overall overtime column would be simpler, but it would hide the category split, which is the reason for the request. Absences take the short abbreviation from Faltas so the header stays narrow. The production query and the grid layout that build these columns still need a look before I commit to exactly where the pivot happens.

The edge case that matters is a day with no entry for a given column. Friday has overtime but no absence. Saturday has an absence but no overtime. Those cells still have to be output, keeping their colour style and holding "&nbsp;", so the columns line up and the table stays well formed. The order also matters. After worked and short come the overtime category columns, then the absence columns, which is how the headers "Extra 8501" and "C85" are expected to appear side by side.

Whatever renders the page also has to keep the technical columns at the end hidden. The new columns must not push NumeroEmpregado2 into view, and the existing assertion against ">NumeroEmpregado2<" stays as it is. The summary comment on the fixture should describe the overtime and the absence, so the data's intent is clear to the next reader.

The test should pin down the exact header pair. It should check that the Friday row has worked, red shortfall, green "01:30" and an empty indian-red cell, in that order. It should check that the Saturday row has an empty green cell followed by an indian-red "02:00". These checks run for every one of the thirteen employees, because each gets its own page, but since all thirteen are given the same hours rows, that does not confirm the columns are built from each employee's own data.